The data class constructors in the ElroLia namespace write the type GUID as `System.Guid`. If a namespace or type named `System` is reachable from inside ElroLia, that name can resolve to the wrong place and the build fails. The GUID reference should always resolve to the framework type.

Today every data class, such as SoftwareUpdateDownloadRequest, sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor with `new System.Guid("…")`. C# looks up a partially qualified name starting from the enclosing namespace and working outward. So if anything named `System` sits inside or alongside ElroLia, the lookup can find that first and miss the framework's System.Guid. Qualifying with `global::` anchors the lookup at the root namespace. Adding a `using` would not fix this, because an inner `System` would still shadow it. `global::` is what generated code usually does for the same reason.

The GUID strings and the `base()` and `base(data)` calls stay exactly the same. Only the qualifier changes, so runtime behaviour does not. The same edit has to go into every sibling data class (Host, AeXHWCPU, LoggedInUsers and the rest), and that includes the classes laid out in a different brace style. Any template that produces these classes probably needs the same change. A useful test compiles the classes next to a conflicting `System` type and checks that each constructor still sets the expected GUID.